The Update Effective Date test asks the supplement list grid for its columns in an order that no longer matches what the screen sends. So the row it checks, skipping the first cell and taking three, may not hold supplement number, type and status. The test should request the columns as the page does, so it checks the right values.

The test opens the UPDATE EFFECTIVE DATE menu and proceeds with the account number. It then calls getSupplementList with an sColumns value that puts ACCOUNT_NBR, FL_NBR, FL_EXP_MM and FL_EXP_CCYY ahead of the supplement fields. It expects exactly one row in aaData, and cells 1 to 3 of that row should equal "000", "AAC" and "O - OPEN". The order of sColumns probably decides the cell order in the returned row. With the current order, positions 1 to 3 are account, fleet and month, not supplement data.

The fix is to reorder sColumns to Fl_EXP_CCYY, SUP_NBR, SUP_TYPE_IND, SUP_STAT_IND, ACCOUNT_NBR, FL_NBR, FL_EXP_CCYY, FL_EXP_MM. That most likely mirrors what the page sends, and it puts the supplement fields in positions 1 to 3. I am changing the request rather than the Skip/Take indexes because the test should exercise the same contract the UI uses. The leading Fl_EXP_CCYY stays as it is, including its mixed casing. The assertion stays the same and now pins supplement number, type and status.